Two equal instances of this benchmark model hash differently when their ResolvedIDs lists are separate objects with the same contents. HashSet, Dictionary and LINQ set operations then fail to treat them as equal. The hash should agree with equality so that equal instances hash alike.

Right now GetHashCode combines DynamicID, IsActive and IsResolved with ResolvedIDs.GetHashCode(). That last call returns the list's reference-based hash. The existing comment admits this: two instances that are equal but hold different list objects usually land in different buckets, so Distinct, Union, HashSet lookups and similar operations miss them. Equality probably compares the list contents. The fix is to make the hash depend on the elements as well.

I'll fold the elements in order with Aggregate, starting from 17 and multiplying by 31 each step. The arithmetic sits inside unchecked so overflow can't throw. A null element contributes 0. I keep the order-sensitive fold on the assumption that Equals compares the lists in sequence, and I still need to check that. If Equals ignores order, the hash should be order-independent instead, so equal instances still hash alike. Aggregate needs System.Linq, and I should check whether the file already imports it. A null ResolvedIDs would throw here just as it does now. A test should build two equal instances with distinct but identical lists, including a null element, and assert that their hashes match and that a HashSet treats them as a single entry.